Clicking the delete button on a row in the work plan grid's detail view always deletes the item. The confirmation prompt appears, but choosing cancel does not stop the deletion. Cancelling should leave the item in place, so users can back out of accidental deletes.

In btDelete_Init, the client-side Click handler calls comfirmDel() and then always calls grWPlan.PerformCallback with "Delete", the container's VisibleIndex and the repeater item's ItemIndex. The handler never checks the result of the confirmation, so the callback fires no matter what the user picks. The fix is to run the callback only when comfirmDel() returns a truthy value.

This assumes comfirmDel returns the user's choice, probably the result of a confirm() dialog. That script function still needs a look, because if it returns nothing, delete would stop working entirely. I would rather not move the callback inside comfirmDel, since it lives elsewhere and does not know the indexes. A manual test should show that cancelling sends no callback and the row stays, while confirming deletes the correct item.